Several local variables in the printer code have names that say the wrong thing, which makes the batching and dialog logic hard to follow. The lookahead value in the consignment grouping loops is named as if it were cash. The tracker in the received drop-off loop is named as the first consignment number, though it always holds the previous row's value. The Acrobat Reader prompt swaps its caption and body variables. I want these names to describe what the values actually are, with no change in behaviour, so future edits to the grouping and printing paths are less error-prone.

Both description-building loops in this printer file peek at the next row to decide whether the current consignment block is finished. The first reads `dtdetail.Rows[i + 1]["consignmet_no"]` and the second reads `tb_ReceivedDropOffDetail[i + 1].consignmentNo`. Both store the result in `next_cash` and compare it with `consignment_no`. When the two differ, they bump `seq` and add a row to `ds.dt_Desc`. Nothing about this value relates to cash. It is the next row's consignment number, so I'll call it `next_consignment_no` in both places. The column key `"consignmet_no"` is misspelled, but it is a data column name. I leave it alone, because renaming it would change which column is read.

In the received drop-off loop, `firstConsignmentNo` starts out as `firstItem.ToString()`. The existing comment already admits that this initial value never matters. The `i == 0` short-circuit skips the comparison on the first row. Every branch, including the empty-looking else, then assigns `consignment_no` to it before the next iteration. So the variable always holds the previous row's consignment number, never the first one. Calling it `previousConsignmentNo` matches what the comparison `previousConsignmentNo != consignment_no` actually asks, which is "did the consignment change since the last row". I also update the comment that mentions the variable by name, so it doesn't point at something that no longer exists.

I considered going further in that loop. The pointless `firstItem.ToString()` initial value could go, and the else branch duplicates an assignment both other branches make, so they could be collapsed. That would be a behavioural refactor of the grouping logic, though a small one, and I want this pass to be names only. A pure rename is easy to check by eye. Restructuring the branches is a separate job.

For the Acrobat Reader prompt, `MessageBox.Show(lbl, msg, ...)` takes text first and caption second. So `lbl` is the body and `msg` is the title. The values are placed correctly, since the install request is the caption and the "not found, here's the link" line is the body. Only the names are misleading. Renaming them `title` and `text` makes the call read correctly. The strings stay byte-for-byte the same, and so does the `Process.Start` on Yes.

The same cleanup is happening in sibling files in this pass. The `ref` outputs of `PrintLicensePlate` at one call site become `printResultMsg1` through `printResultMsg3`. The misleading `branch` out parameter in `SaveShipment` and `SaveShipmentDropoff` becomes `payerId`, with its doc comment adjusted. `BlueBrush`, which is actually black, becomes `TextBrush` in the ticket printer. Out-parameter names aren't part of C#'s call-site contract unless a caller uses named arguments, so it is probably worth a quick search for `branch:` to be sure. A field rename like `BlueBrush` does break any external references, so I need a project-wide search for any other users before renaming it.

Since nothing observable should change, the test that matters is equivalence. Feed both grouping loops rows where consignment numbers repeat, alternate, and end on a single-row block. Then assert that the `dt_Desc` rows, with their `seq` labels, batch text and quantity text, match what the current code produces. For the dialog, a manual check that the caption and body appear where they did before is enough.